The category recipient wizard page is out of step with the current condition model in BradaTro.CS. When it adds and saves recipient addresses, it uses an operator meant for "no operator" rather than the matching operator the other wizard pages use. The summary also asks for body conditions under a property name that no longer fits the model. Recipient conditions built here should match the way sender, body and retention pages store theirs. The summary should show body keywords correctly, and the page should build cleanly against the shared enums.

Today Pages_cat_recipient builds each recipient condition as a SimpleCondition with PropertyType.Recipient and OperatorType.None. It does this both when the user adds an address to listRecipient and when PersistData rebuilds the host page's conditions from the grid's DataKeyValues. The summary code asks hostPage.GetConditions for PropertyType.MessageBody. The sibling pages are moving to a single vocabulary: Sender, Recipient, Subject and Body for properties, with LIKE as the matching operator. This page would then save recipient conditions with an operator that means nothing for address matching, and it would look up body conditions under a name the cat_body page does not write. So the body keywords probably would not appear in the summary, or the page may not compile.

I will switch both recipient construction sites to OperatorType.LIKE so that they agree with each other and with the rest of the wizard. I will also change the summary lookup to PropertyType.Body, which is what the cat_body page writes. I keep the sort-before-bind with ValueComparer as it is, since the delete handler depends on list and grid indexes lining up. I am also dropping the unused Authentication and Store.Management usings. They probably only added ambiguity now that another control resolves Store.Management via global::, but I should confirm that nothing in the file still needs them.

Rules saved earlier with OperatorType.None will still load through GetConditions(PropertyType.Recipient). The next save rewrites them as LIKE, and that is acceptable. A test should add a recipient, persist it, and check that the stored condition is Recipient/LIKE with the value unchanged. It should also check that body keywords entered on the body page appear in this page's summary.